The main window's view model produces a stream of redundant-cast warnings. Casts and `as` conversions turn a value into the type it already has, such as tab items collections, selected tab contents and freshly created controls. The noise hides warnings that matter and makes the tab-handling code harder to read. I'd like this code to build without those warnings and read more plainly. Nothing about how tabs are opened, found, resized, disposed or closed should change: the same tabs should appear, be selected, and be matched exactly as they are today.

The view model handles several tab panels. It looks up a `TabControl` by name, reads its `Items`, and either searches for existing content or adds a new `TabItem` that wraps a freshly created control. In many places the code converts values to types they already have. It writes `tabs.Items as ItemCollection` and then checks the result for null. It takes a `SelectedItem as ContentControl` and converts that variable to `ContentControl` a second time. It creates a `ControlType` or `TypeTypeControl` and immediately casts it to that same type, twice, once when storing it and once when assigning it as `newTab.Content`. Each of these is an identity conversion, and the analyzer flags each one as redundant.

The likely cause is that the code was written defensively, or was adapted from an API where `Items` had a looser type. Here `Items` is probably already an `ItemCollection`, so the `as` can never change the value. I'll confirm that against the `TabControl` API the project uses, because the cleanup only keeps its meaning if that holds. The double `ContentControl` conversions in the resize code are plainly redundant, since the first variable is already typed `ContentControl`. The same goes for the generic `ControlType control = (ControlType)controlFile`: `controlFile` is declared as `ControlType`, so the cast is a no-op even for a type parameter.

The one place that needs care is the lookup that compares `(t as ContentControl).Content == (control as TypeTypeControl)`. `Content` is `object`, so `==` is a reference comparison either way. Dropping the `as` changes nothing only if `control` is statically a `TypeTypeControl`. If it were a wider type, `as` could turn a non-matching object into null, and that would match tabs with null content. I need to check the parameter's declared type before simplifying it. I'll leave the surrounding `tabs.Items is not ItemCollection tabsList` pattern alone, because it also binds the variable and doubles as the null guard.

I am choosing to remove the casts rather than suppress the warning. Suppression would keep misleading code that suggests the types might differ. Rewriting the lookups more broadly, for example by replacing the `Where`/`Select` chains or the repeated `t as ContentControl`, is out of scope. Those conversions start from `object` elements and are real, not redundant, so they stay.

On edge cases, I'll keep the null checks on `listItems` and `tabsList` after removing the `as`. They now only guard against `Items` itself being null, which is harmless and keeps early returns identical. One disposal path uses `tabsList.Where` without a null check today, and it keeps behaving as before. The width adjustment still reads `rightTabControl.Width` for the left and bottom panels as it does now. I'm not touching that, since the request is behaviour-preserving.

No other code should need to change, because every edit keeps the same static types for the locals. A test should pin down that behaviour is unchanged. Opening a control in a panel should add exactly one tab, select it and focus the control. Asking for an already-open control should return the existing tab's index or instance instead of creating a duplicate. Searching for alarm-handling tabs should still find them. Beyond that, the build should show the redundant-cast warnings gone for this class without introducing new ones.